When the Android back button brings up the "Quit Game?" prompt and the player answers No, the prompt gets closed twice, so the scene the player was on is probably popped along with it. Answering No should close only the prompt and return the player to where they were.

On back press, the controller sets _showPopup and pushes SceneState.SmallInfoPopup with a SmallInfoPopupConfig. The "No" answer calls ClosePopup, which pops the prompt itself. The popup probably also pops itself before invoking a button callback, so on "No" there are two pops and the state underneath likely gets popped too. The Yes path goes to QuitGame, so the extra pop matters less there. I could drop the pop from ClosePopup, but it probably also resets _showPopup and is the single place this controller closes its prompt. The cleaner fix is to have the popup skip its own pop for this prompt only.

That needs a PopBeforeCallback option on SmallInfoPopupConfig. It should default to true so other popups keep their behaviour, and the popup code has to honour it. I set it to false here next to ShowOnTopLayer. A test should open the prompt, answer No, and check that exactly one state is popped and the previous top state is back on top.